When a level trigger's condition comes true, only TriggerCompletedEvent goes out. Code that listens for TriggerEvent never hears about level triggers firing, so it cannot react to them. A fired trigger should also announce itself as a TriggerEvent, after the completion event.

When the sync check finds a trigger whose condition has come true, it does two things. If the trigger does not repeat, it stops listening. Then it fires TriggerCompletedEvent with myAction and myParameter. Listeners that work from TriggerEvent probably expect an action and a Condition, and nothing feeds them from these level rules. I will fire a TriggerEvent right after the completion event, so the ordering stays clear: completion first, then the event that others act on. For the payload I will build a Condition from an empty ConditionBlock and the trigger's own isConditionTrue. That way the receiver can re-evaluate the live condition rather than copy the comparison parsing. I will also update the class summary to say this.

There are some edge cases. A repeatable trigger will now send both events every time it fires. A non-repeatable trigger has already stopped listening when the events go out, so calling isConditionTrue later still needs to read the variables correctly. I still need to check what the TriggerEvent listeners do with an empty ConditionBlock. A test should check that one firing produces both events, in this order, with the trigger's action.